Buying out an expansion with gems can charge a different research-time price than the upgrade window and the confirmation dialog quote, because the quote honours the "free under five" rule and the charge does not. The charge should match the quoted price. Separately, players in a world with no town hall should get the "can't expand" message rather than being offered an expansion.

In the buyout path, the crown cost is the sum of two parts. The resource part comes from ConvertResourcesToGems. The research part comes from ConvertTimeToGems(ec.GetJobTimeTotal(1), false). The existing comment admits the gap: the window and the confirmation pass ec.FreeUnderFive(), but this call hard-codes false. So when the job time is under the free threshold, the player sees a lower or zero time price and is then charged more. The smallest fix is to pass ec.FreeUnderFive() here too, so all three sites use the same flag, and to rewrite the comment to say they now agree. I would rather not duplicate the threshold logic locally. A test should set up a job time under the free window and check that crownCost, and the gems deducted from GEMS, equal the quoted total.

Further down, when numClears reaches ec.GetAgeLimit(myAge), the "upgrade_cant_expand" error only fires when myAge equals GlobalVars.NUM_AGES. A world with no town hall should also hit that message instead of falling into the other branch. So I am adding a check for Util.GetCurrentWorldTownHall() returning null to the same condition. That needs a test that expanding with no town hall at the age limit shows the error.